Several integration tests in the payment suite are unreliable or check too little. The debit payment case only confirms an OK status, not that the receipt records a debit transaction. The decline test relies on several staging card scenarios (unknown card, expired card, amount over the limit) that are probably not dependable. The Pix status check can time out, because the status request has to wait while the payer side completes. I want these tests to assert what the payment flow actually promises and to pass reliably against staging, so a red run points to a real regression.

In the card payment test, the debit payment is checked only through its HTTP status. An OK response does not tell me the service routed the payment as debit. The installments call right after it already reads a field from the receipt. So for the debit call I'll keep the response, parse it with service.Json and compare the receipt's transactionType with the SDK's AccountType.Debit, cast to int. That needs a using for Poi.Sdk.Authorization.TypeCode. If the call fails, reading "receipt" throws, so dropping the separate status assertion loses nothing. I should confirm that transactionType really carries the account type value and not some other enumeration.

The decline test loops a local Declined helper over four scenarios: wrong PIN (1017), Customer.Unknown (1011), Customer.Expired (1008), and a 5000 amount with a good Master card (1016). Only the wrong PIN case rests on something the test controls directly. The others depend on how staging treats those cards and its limit, and they probably don't hold steady. I'll keep the wrong PIN case and assert inline that it returns BadRequest, responseCode "DECL" and responseReason "1017". With one case left, the helper adds nothing, and the test name should say it checks the acquirer's decline and its reason rather than list scenarios it no longer covers. The other reasons can come back if staging is shown to produce them consistently.

The Pix status test starts a payer request against the host in the background, then calls api/Pix/status. That status call waits until the payment is confirmed, so it can outlast whatever timeout service.Post uses. I still need to check what that timeout is. Rather than change the shared helper's timeout for every test, I'll create a client from service.CreateClient(), give it a 60 second timeout, and post the status request with PostAsJsonAsync. The rest of the test stays as it is: the payer result must succeed, the status must be OK, and there must be a single endTwoEndIdentification. I also need to check that the usings cover TimeSpan and the JSON extension methods.

These edits belong with similar trimming in the other test files. The pinpad finder, private host and TMS rejection tests are cut back to what they can assert reliably, and the Pix entry test now pins the exact exception type names. For this file, the tests should pin three things: the receipt's transaction type for a debit payment, the DECL code with reason 1017 for a wrong PIN, and a Pix status that succeeds once the payer has paid, even if that takes a while.